In UpgradeBar, the two local flags that decide whether the health and damage upgrade buttons appear are named `hidden` and `didden`. Each flag is actually true when its button should be visible, meaning the upgrade is enabled, a next tier exists and the player can afford it. So `hidden` reads as the opposite of what it means, and `didden` means nothing at all. Anyone changing the button layout logic has to decode this first. I want the flags to say what they mean, in both places the check appears. The behaviour must stay exactly the same.

Two branches of UpgradeBar run the same decision. Each reads the grade indices `hi` and `di` from `fightFace.botGradeHealth` and `fightFace.botGradeDamage` at `bot.id - 1`. It then sets one flag when three things hold: the index is below the length of the upgrade cost array, `money` is not less than that tier's cost, and the matching `fightFace.enableGrade...` switch is on. If both flags are true, it activates `damageObj` and places the health and damage buttons side by side around the parent's horizontal center. Otherwise each flag on its own activates its button and centers it.

The trouble is only the names. `hidden` is true exactly when the health button gets shown. `didden` looks like the damage counterpart of `hidden`, named by swapping one letter, but as a word it means nothing. A reader seeing `if(hidden)` followed by `healthObj.active = true` will suspect a bug that isn't there. I'll call them `showHealth` and `showDamage`. Those names match how the flags are used and keep health and damage visibly paired.

I could go further. The `showDamage == true` comparison could become a plain boolean. The two nearly identical blocks could share one helper that computes both flags. The helper is tempting because the conditions are copied word for word. But the two branches place buttons differently: one uses `parentAnim.width` and also sets y from `parentAnim.height` plus `heightSpace`, the other uses `hb.parentWidth`. Pulling out a shared piece means deciding how much to share, and that is a separate change with more risk. For now I'll rename in place in both blocks and leave the comparison and structure alone, so the change is clearly behaviour-neutral.

Edge cases don't move, but I should confirm that. The bounds check `hi < bot.upHealth.Length` still comes before the index into `bot.upHealth[hi]`. The short-circuit order stays the same, so an out-of-range tier still never reads the array. I'm not touching the affordability test `!(money < cost)`, which passes when money equals the cost. One path I'm also leaving alone is when neither flag is true. Nothing in these branches turns the buttons off, so whatever state they had before stays, and that path works the same after the rename.

These are method-local variables, so nothing outside their blocks can refer to them. Each block declares its own pair, so both declarations, both assignments, the combined condition and both single-flag conditions need the new names in each block. A leftover `hidden` would fail to compile rather than quietly change behaviour. That makes the compiler a reliable check that every use got renamed.

A test should pin down the visibility table, not the names. For one bot, the cases are: both upgrades affordable and enabled, only health, only damage, a tier at the end of its array, money exactly equal to the cost, and an enable switch turned off. For each case it should check which objects are active and that x is placed side by side or centered. Running it in both branches before and after the rename should give identical results.